For the import screen, the caption of its menu item can be edited in label customization, but the edit does not reliably stick. Reopening the screen does not show the saved caption, so saving again can fail or duplicate it. The next login's ribbon item should show the latest saved caption.

When the customization screen loads the editable menu node, it sets ParentNode.Tag from a search of listLabel for a row whose LabelName matches the node's MenuName. If nothing matches, it creates a fresh "Regular" row with ID = Guid.Empty. The caption is meant to be stored under the page group's ID, which is ParentNode.ParentNode, because Main reads captions by that ID. listLabel was probably loaded for a different owner, so the lookup likely misses the stored row. Each reopen then starts from an empty row instead of the saved one.

I will read the row straight from objLabelCustomization.GetLabelCustomization, using CultureManager.CultureID and the page group's ID, and keep the fallback for when no row exists yet. That way load and Main use the same key. I should still check that the save path writes under that same ID. I should also check that ParentNode.ParentNode always exists for these menu nodes. A test should save two captions in turn, reopening the screen between them, expect the success message each time, and then confirm the second caption appears on the CMDImportFileFromExcel item at the next login.